The cheats menu's render toggles for plots and plot effects look up their master objects by scene name. This is fragile and does not match how the rest of the game reaches level objects. These toggles should find the plot master and the plot-effect master through the level, so they keep working when the game is driven headlessly by the new scripted playthrough tests.

Inside the R_RENDERTOGGLE block, CheatsMenu does a global GameObject.Find("PlotMaster") and GameObject.Find("PlotEffectMaster") and sets renderer.enabled on the result. If the object's name ever differs, for example a "(Clone)" suffix on an instantiated object, or the object is not registered the way Find expects, the lookup returns null and the toggle throws. I want to ask Level for these objects, using Level.GetPlotMaster() and Level.GetPlotEffectMaster(), because the level owns the field and its masters. Level already exposes Field(), Player() and State() in this style. Doing this keeps a single source of truth and avoids string lookups.

I leave the Character, Doodad, GUITexture and GUIText loops alone, since they find objects by type rather than by name. The Level accessors probably need adding or checking elsewhere, along with whether they can return null before a level is loaded. A test should open the cheats menu during play, flip the plot and plot-effect toggles, and check that both renderers' enabled flags follow the toggles without an exception.